Model classes in the vSphere bindings never compare equal once they carry extra, unmapped JSON properties, even when those properties are identical. Equality and hash codes should take the content of those extra properties into account, so deserialized objects compare and hash consistently.

Right now Equals checks AdditionalProperties == input.AdditionalProperties, which compares references. Two separately deserialized instances with the same extra properties therefore fail Equals, and the two sides only match when both are null or share the same object. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. That makes the hash depend on the instance rather than on its content. I want both to work on the extension data itself, so I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. I am not writing a hand-rolled dictionary comparison here. The JToken helpers already do a structural comparison and probably handle null on either side.

The null guard on AdditionalProperties stays in GetHashCode. I still need to confirm that it tracks _jsonExtensionData closely enough. The same pattern repeats across many model classes, and each one needs the same edit. A test should show two instances deserialized from the same JSON with unknown fields are equal and share a hash code, and that differing extra values make them unequal.